Some loop variables in this report form have opaque names: `callaza_l_drzc` walks the rows of the "Popisy" descriptions table, and `callaza_l_itz` walks the form items in two places that copy values into the result row. The names say nothing about what they hold, and they don't match the project's prefix-plus-type-plus-meaning style (for example `callaza_var_drPopis`). That makes this code harder to read and review than the code around it. Please rename them to follow the convention, as part of the ongoing readability cleanup, with no change in behaviour.

Three loops in this file need attention. In the first, after the descriptions file is read (the 2009 template name mapped to 2007, with the "_p.xml" suffix), the code iterates the rows of the "Popisy" table. For each row it takes "UcetItem" and "PopisItem". When either is non-empty, it writes the row's "Ucet" or "Popis" value into the matching entry of `CALLAZA_p_Items`. The other two loops sit after `CALLAZA_m_PrvaStrana(false)` and after the rounding flag is stored in "CALLAZA_HZAO". Both walk every `CALLAZA_Item` in `this.CALLAZA_p_Items`. Where `callaza_i_drResultVykazZiSt.Table.Columns` contains the item's `CALLAZA_p_ItemUID`, they copy `CALLAZA_p_ValueConverted` into that column.

None of this logic is wrong. The problem is readability. `drzc` and `itz` give a reader nothing to work with. The rest of the code names variables by scope prefix, type hint and meaning: `dr` for a DataRow, and `cls` for one of our own classes. So I'll rename the row variable to `callaza_l_drPopis`, since it is a row of the Popisy table and matches the `callaza_var_drPopis` name used where those rows are built. The item variable becomes `callaza_l_clsItem`. The same cleanup is going on in neighbouring forms, where redundant casts to `StaticText`, `OptionBtn` and `string` are being dropped because the property types probably already carry them. This file needs only the renames.

The two item-copy loops are identical, and I could pull them into a small helper. I'm choosing not to. That would change the method structure inside error-handling blocks I haven't reviewed here, and it would widen a pure naming change into a refactor. A rename is trivial to review and keeps behaviour identical.

The main risk is a name collision. C# rejects a foreach variable whose name clashes with a local in an enclosing or overlapping scope of the same method. Before I rename, I need to check that no other local in these methods is already called `callaza_l_drPopis` or `callaza_l_clsItem`. For the two item loops, I need to confirm that each sits in its own scope or in separate methods, so reusing the same name is legal. I also need to catch every use inside each loop body: the four column reads in the Popisy loop, and the three uses per item loop. A missed reference would only fail to compile, not misbehave, but I want the change complete in one pass. The comments around these loops refer to behaviour, not to the old names, so they can stay as they are.

No runtime test can tell these names apart, so the check is a clean build plus a regression on the outcome. A test should load a descriptions file whose rows have some empty and some non-empty "UcetItem"/"PopisItem" values, and assert that only the referenced items receive the "Ucet"/"Popis" text. It should also assert that after either copy loop, the result row holds each item's converted value in exactly the columns that exist, and that items without a matching column are skipped.